The failure result code 8000 is written as a bare number all over the manager, command and runner code, the UI, and the tests. Flash-read helpers set it, per-MAC result lists are filled with it, and callers compare against it. Nothing ties these uses together. A reader has to know that 8000 means "failed", and if the value ever changed, every copy would need to be found by hand. I want every place that produces or checks this failure code to refer to one shared, named definition. Behaviour and the value itself must stay exactly the same.

In this file, the two flash-read helpers call a series of ObjBuilderRunner.ReqGetFlash… requests. Each nonzero return sets result to the literal 8000. The first helper also picks between ReqGetFlashCycResetFuncExt and ReqGetFlashCycResetFunc depending on IsVer2_100d. Any single failure marks the whole read as failed, and later successes do not clear it. The same literal is hard-coded elsewhere: in command SendResult defaults, in ret_list entries for invalid responses, in the FaildMacList checks, in the UI counter that tallies failed results, and in a test assertion. Some comments even spell out "8000 stands for a mismatch" to explain the number.

The fix is to use the named constant HDPLCAccess.FAILED in the HDPLC_ACCESS namespace everywhere. Its value must be exactly 8000, because the UI and FaildMacList logic compare for equality with it. I could declare a local const in each class instead, but that recreates the scattering I want to remove. HDPLCAccess is probably already referenced by the manager layer, so reusing it avoids adding a dependency. This file already lives in HDPLC_MANAGER and uses HDPLCAccess.FAILED unqualified, so it probably imports HDPLC_ACCESS or resolves it some other way. I still need to check that it compiles. Files in HDPLC_CMD spell out HDPLC_ACCESS.HDPLCAccess.FAILED in full, and the UI and test files gain a using directive.

The control flow must not change. The flags stay sticky, and the IsVer2_100d branch stays as it is. Only the assigned value changes its spelling. Since FAILED equals 8000, nothing anyone can observe should differ. A test should pin this down: the existing extended-tuning test should expect a result list containing HDPLCAccess.FAILED for an unreachable terminal. Ideally a test also asserts that the constant equals 8000, so a careless edit to the value gets caught. Comments that still say "8000" could be left as they are or updated to name the constant.